Once the auctions info model becomes invalid, the auctions widget flow controller cancels its shared cancellation token for good. Any later widget request then stops at its first step, so the widget can never come back. Later requests should run normally again after an invalidation.

Right now the controller holds one readonly `_cts` for its whole lifetime. When `AuctionsService.InfoModel.IsValid` is false, it calls `_cts.Cancel()`, cleans the widget and unregisters `_widgetModel` from `_widgetRegistrator`. The in-code comment already notes the consequence: the source is never recreated, so every later request's chain sees a cancelled token and stops early. Cancelling is still right, because in-flight work for the invalid state has to stop. The missing piece is a fresh source for whatever runs next. I'll make the field non-readonly and assign a new `CancellationTokenSource` right after the cancel, before the cleanup.

I'm not disposing the old source, since running chains may still hold its token and probably only need it to report cancellation. Whether disposal can be added cleanly still needs a look. I also need to check whether other methods copy `_cts.Token` into a local early, since a chain that grabbed it before the swap should stay cancelled. A test should invalidate the model, then issue a new widget request and check that it gets past its first step. It should also check that work started before the invalidation is still cancelled.